Sending commands to an upper machine has no real target yet. The lookup that resolves an upper machine's key to its address always reports failure and returns a placeholder loopback endpoint. Commands need the machine's actual address so that they reach it.

Right now GetIP ignores its key. It sets ip to a hard-coded 127.0.0.1:80 and returns false, so every caller sees that no upper machine is known. Upper machines already report heartbeats. The natural source for their address is the heartbeat record in Redis, stored as a protobuf UpperStatus that carries IP and HeartbeatPort. I'll build a configuration from appsettings.json in the current directory. I'll read the Redis connection from sessionstorge_redis_server and the database index from heartbeat_database_number. Then I'll fetch the key through RedisServer.Get, deserialize it with ProtoBuf, and build the IPEndPoint from the status.

For edge cases, a missing or empty value means the machine is offline. In that case ip is null and the method returns false, not a fake endpoint, so callers must check the result. Convert.ToInt32 and IPAddress.Parse throw on bad config or a malformed IP, and I'm leaving those exceptions alone. Building the configuration on every call is simple but repeated work; caching it could come later. Tests should cover three things. With no record, the method returns false and a null ip. With a stored UpperStatus, it returns true and the IP and port match the status. It reads from the configured database number.